The reader manager in WizardBaseUIComponent.Model has a number of misspelled and vague names. The delegate and handler parameter is spelled p_iPercentatge. The load method is IntializeReader, and its region header and the logged method name repeat the typo. There are throwaway locals such as rd2, strdecriptedxml and xLstLogger, though that last list holds reader nodes and has nothing to do with logging. The same kind of problem shows up in the sibling user-management and writer managers. I'd like these names corrected so the code reads clearly and is easier to search. Behaviour must stay exactly the same, and every caller must keep compiling.

Today the reader manager loads a plug-in through a method named IntializeReader. It creates a ReaderManager into a local called rd2. It looks up the DLL and class name from the reader XML, then casts the result of GetReader to IReader2, hooks events on it, and returns false on any failure. It logs a MethodName string that carries the same misspelling. The XML lookup decrypts the file into strdecriptedxml, loads it with a null resolver, and walks a node list named xLstLogger. The percentage delegate, and the handler that forwards to eveUpdatePercentage, both take a parameter named p_iPercentatge. None of this is wrong at runtime. It just reads badly, and searching for "Initialize" misses the method.

There is no bug behind this. The need is naming. I want InitializeReader as the method name, with the region header "Action: Initialize,GetClassNameFromReaderXMLFile" and the logged MethodName string matching it. Log entries will then show the corrected name, which is a visible change in logs, though not in behaviour. I want objReaderManager in place of rd2, to match the obj prefix used elsewhere, such as objFileProtection. I want strDecryptedXml and xLstReaderNodes. I want p_iPercentage in both the delegate signature and the handler. The comment that says actions are no-ops until the reader is initialized should name the new method too.

One alternative is to keep IntializeReader and add a correctly spelled wrapper. I don't see a reason for that: the method is internal, so every caller is inside this assembly and a straight rename is cheaper than a shim. Renaming the delegate parameter does not touch the delegate's signature, so event subscribers are unaffected. Only callers that pass the argument by name would notice, and that is unlikely for an event invoke.

Callers have to follow. The migration code calls m_objReaderMgr.IntializeReader, and that call has to become InitializeReader. The sibling UserManagementReaderManager has its own IntializeReader, which I'm renaming to InitializeReader along with its m_objUserManagemntInstance singleton field and its m_ReaderManager and strWriterDLLName locals. Its callers probably need updating as well, and I still need to check that across the project. The writer manager gets a similar cleanup of its region header and loop variable. In the migration code I'm also collapsing the timer local: it will divide ElapsedMilliseconds by 1000 directly. That gives the same truncated whole-second result as dividing first and then converting, because both steps use long integer division.

For edge cases, behaviour has to be identical. An unknown reader name still leaves both out values empty. A failed cast is still caught and returned as false. The reader field is still overwritten even when loading fails. Nothing in the logic moves, only identifiers and comments. Reflection or string-based lookups of the old method name would break silently, so it is worth a quick search for the literal "IntializeReader" anywhere else, including config or tests.

For tests, the main check is that the solution builds with no leftover references to the old names. A behavioural test should still pin down that InitializeReader returns false for an unknown reader name, and true with events registered for a valid one. A percentage value raised by the reader should reach eveUpdatePercentage unchanged. A test of the migration runtime should confirm that 1,999 ms still reports as 1 second.